While the pause dialog is open, touching the end barrier, hitting the ground or touching the World still ends the mission. The phone vibrates and the game-over flow starts. Pausing should freeze these triggers so that a paused game can't be lost.

The collision handlers already read a game-over gate: `gameoverchk` from the game controller, plus the `timescale` flag on `triggringpoint` in `collisionscript`. Pausing probably clears one of these. The gate still fails because of operator precedence. In conditions like `tag == "World" || tag == "gameover" && gamveoverchkis && Tscale`, `&&` binds tighter than `||`. So only the last tag in each chain is gated, and "World", "ground", "gameendbarier" and the others fire unconditionally. The fix is to put the tag comparisons in brackets so the flags apply to all of them. I prefer this to early returns or extra checks, because the existing conditions already express the intent and only the grouping is wrong. The same pattern appears in `collisiondetectionscript` and `barrelgameover`, so I am fixing all three.

The test should run each trigger against a fresh mission. It pauses first, then fires the trigger, then waits longer than the 0.5-second `gameovedely` delay. It checks that the game-over dialog is not active, the player's Rigidbody is not kinematic, and no vibration was recorded.